On Mono, closing an unsaved package from a background progress task (for example Close All, or Exit from the tray) shows the "Do you want to save the changes" prompt, but the prompt gets no input and cannot be answered. The program is stuck. The prompt should work on Mono as it does on .NET.

When a package is dirty, the close path calls XtraMessageBox.Show directly on whatever thread is running the close. For Close All, that is the progress dialog's task thread. On .NET this works. On Mono's X11 forms, a box shown on that thread gets no input while the progress dialog's loop is running, so Yes, No and Cancel cannot be chosen. I'll wrap the Show call in a Func<DialogResult>. When Type.GetType("Mono.Runtime") finds Mono, I'll marshal it through TreeView.Invoke so the window's thread shows it; otherwise I'll call it in place. That keeps .NET's behaviour unchanged rather than moving every prompt to the UI thread. The switch on the result stays as it is, so Cancel still works.

The test should run Close All with a dirty package and use a timer to find the MessageBox form. It should assert that the form does not require Invoke, answer No, and expect DialogResult.OK from CloseAllPackages.